Stroked shapes have several rendering problems. Setting a circle resolution above 360 with round caps or round joins makes updating the shape hang forever. Drawing an arc right after a MoveTo gives a stroke with extra geometry at the starting point, which should stay empty. Also, changing MiterLimit, LineJoin, LineCap or LineDash on a shape that has already been built does not cause it to be redrawn, so the mesh keeps the old style. Strokes should finish, look right, and follow style changes.

In the stroke builder, the round-cap fan and the round-join sweep both work out their angle step as 360 / _circleResolution. That is integer division, so any resolution above 360 gives a step of 0. The cap loop and the join loop then never move toward their end angle and spin forever. I will make the step at least 1 degree with Mathf.Max(1, …) in both places. I am not capping the resolution in its setter: that would change a value the user can read back, and the trouble is only in how these two loops step. With the clamp, a resolution past 360 simply gives one-degree steps. Resolutions that don't divide 360 evenly still truncate, as before.

The arc problem probably comes from MoveTo leaving a polyline with one point before Arc starts a new one. The stroke loop builds caps and segments for every polyline, so a one-point polyline probably draws geometry at the origin. Right after copying out the points and clearing the polyline, I will skip any polyline with fewer than two points. The clearing still happens first, so the skipped polylines end up empty just like the others.

Redraw: MiterLimit's setter only stores positive values, and neither it nor LineJoin or LineCap sets _needsRedraw. LineDash is an auto-property. I will give LineDash a backing field, _lineDash, and have all four setters set _needsRedraw. For MiterLimit, only inside the positive branch, since a rejected value changes nothing. I should check that the other code reading LineDash still works now that it is backed by a field.

Tests should pin down the following. A stroke with CircleResolution 400 and round joins and caps must finish within a timeout. Its round cap must still reach about the stroke half-width past the ends, and the join corner must be covered. A MoveTo followed by a quarter Arc must cover the ring near the radius but not the origin.